The desktop shell class has accumulated names that mislead readers. The public property for the chosen card reader is called `SelectCardReader`, which reads like a command rather than state. Several locals carry cryptic names such as `cb_e`, `w`, `res` and `vm`. `StepsWindowShow` takes a connection through a parameter named `reader`. Doc comments still say "Avalone" where WPF is meant. I want the class to read clearly, with every caller of the reader property kept in step, and with no change to runtime behaviour. It is a small readability pass.

The class keeps the currently chosen reader in a public auto-property, `SelectCardReader`. `DoCardReaderSelect` sets it, `MainWindowShow` clears it to null, and it is read throughout the login, steps and change-PIN flows. The verb form suggests an action, so I rename it to `SelectedCardReader`. The log strings that quote the name, such as "SelectCardReader is null" and "SelectCardReader.IsReady == false", should change with it so the logs match the code. The user-facing Ukrainian messages stay as they are.

Because the property is public, every other place that uses it has to change at the same time. The document view uses `AppDesktop.Current.SelectCardReader` in its "read another document" menu button and in its F5 key binding, and both move to the new name. I still need to search the whole project for other uses, including any XAML binding or reflection that refers to the name as a string. The compiler would catch direct references, but it would not catch string-based ones.

The other renames are local and change no behaviour. In `InvokeWait`, `cb_e` becomes `callbackException`, and the comment that explains how rethrowing resets the stack trace is updated to use that name. I leave the rethrow itself alone, since this pass is only about names. In `ChangePinWindowShow`, `w` and `res` become `dialog` and `dialogResult`, and the reads of `OldPinText`, `NewPinText` and `NewPukText` follow. The first parameter of `StepsWindowShow` is an `IConnection`, so calling it `reader` invites confusion with `SelectedCardReader`. I rename it `connection`, which also makes `CheckCardAsync(connection, key)` read correctly. The class name `ReaingStepsViewModel` also looks misspelled, but it is a type defined elsewhere. Renaming it would spread the change further than this pass should, so it stays.

Two small simplifications come along with the renames. The temporary `vm` variables in `MainWindowShow` and `StepsWindowShow` exist only to be assigned to `DataContext`, so I assign the new view model directly. Construction order does not change: `Content` is still set before the model is created. In the login restore path, the `is LoginView` check followed by a cast becomes a pattern match, `is LoginView loginView`. This behaves the same way, including when `Content` is null or holds some other view. I also change the "Avalone" wording in the doc comments on `Application` and `MainWindow` to "WPF".

I considered keeping the old property name as an obsolete forwarding alias. It would avoid touching other files, but the project is a single application with no outside consumers that I know of, so a clean rename is simpler. The related cleanups in other files are done in the same spirit: `__isRead` becoming `__isReady`, `GetProperty2` becoming `TryGetProperty`, and clearer local names in the reader enumeration and the CSV serializer.

There is no new behaviour to test, so the check is that everything still builds and the flows work as before. Selecting a reader, logging in, failing a session check and landing back on login with the key filled in, pressing F5 in the document view, and cancelling the change-PIN dialog should all behave exactly as they do today. Returning to the reader list should still leave `SelectedCardReader` null. An exception raised inside an `InvokeWait` callback called from a background thread should still reach the caller.